Processing sales fails with a null reference error whenever a sale's organization has no entry in the organization mapping table. This happens both for normal sales and for deleted sales. Such sales should still be processed, falling back to the default start date, instead of crashing the whole run.

In both the live-sale branch and the deleted-sale branch, the code looks up the organization with tbl_org_mapping.Rows.Find. For deleted sales it uses the original ORGANIZATION_ID. It then reads START_VAT_DATE from the result without checking it. Rows.Find returns null when no row matches the key, so an order for an unmapped organization throws a NullReferenceException. This stops processing of every other order too.

The smallest fix is to add a null check in front of the existing DBNull test in both places. A missing mapping then behaves like a mapping with no START_VAT_DATE, and start_date keeps whatever value it held before. That value probably comes from an earlier assignment or the default, which I still need to confirm. I could skip the order or raise a clearer error instead, but a missing mapping effectively means "no VAT start date", so treating it the same way seems right. Tests should cover a live order and a deleted order whose organization is absent from tbl_org_mapping. Both should process without an exception and get the same start_date as a mapping row with a null START_VAT_DATE.